The clan bonus code of the player profile (looking up a player's clan stats and the bonuses given to the player's, lent hero owner's and arena opponent's teams) sits apart from the rest of the profile's clan code. It should live with the other clan code, behaving exactly as before, so maintainers find it in one place.

Right now this file, probably a part of the partial PlayerProfileComponent next to the MOBA section and the revenge list, holds the private GetClanBonus helper and the CurrentClanBonus, SelectedFriendClanBonus and SelectedArenaOpponentClanBonus properties. GetClanBonus returns an empty dictionary when fedId is null or empty, or when the clan component is missing or HasClan is false. Otherwise it returns the clan's ClanBonus.StatsList. None of that is about the MOBA data around it, so I am moving the members as they are into the profile's clan partial, not rewriting or renaming them.

Because it is the same partial class, the private helper and the backing field _selectedArenaOpponentClanBonus stay reachable. GetCurrentClanBonus and GetSelectedFriendClanBonus can stay where they are for now, though I still need to check where they live. The clan file needs System.Threading and System.Threading.Tasks for the async signature, and the header comment there should mention clan bonuses. A test should confirm the empty-dictionary cases and that a player in a clan still gets its StatsList.